The machining run no longer compiles against the updated recorder and entry types. The NC-file-ran callback and the progress message that lists entries refer to members that were renamed. The run should again signal the end of playback to the recorder and list the right entry names in its progress message.

Today the handler hooked to OnNcFileRan is a lambda that calls recorder.NoteNcFileRan(). The recorder's API has probably moved to a play-ended notion, so I point that lambda at NotePlayEnded instead. I keep it subscribed to OnNcFileRan and bound through aeg, as it is now. OnSyntaxPieceRan still goes to NoteSyntaxPieceRan. I should check that NotePlayEnded means the same thing, and that it does not now expect to fire once per play rather than once per NC file.

In the progress message, entries.Select(entry => entry.Name) turns into entry.NcName. That is most likely because the entry type now exposes the NC file name under that member. The format string and the count stay the same. The LocalProjectService edits touch StepColorTreeProblem and ScriptingPolicy, not the recorder or entry types. A test should check that the recorder gets the play-ended call when OnNcFileRan fires, and that the joined list in the message holds the NC names.